Several messages this code serializes for the page and for diagnostics use key names that don't match the records they are read alongside. Failure entries say "type" and "hresult" where the tick's failure record says name and code. Transition and frame messages don't use the keys the arrival message and the bounds message use. The download snapshot names some values differently from its diagnostics report. Consumers must translate between spellings, and mismatches surface as values silently read back as missing. Each payload should use the same key names as its counterpart record, while call sites keep building them the same way.

Today every payload here is a small generic class with get-only properties, turned into JSON by the JavaScriptSerializer that Create returns. The property names therefore are the JSON keys. HResultPair emits type and hresult. RecoveryError, StageResult and StageError carry hresult, and RecoveryError also carries type. DownloadSummary emits state, route, requests and fixture. TransitionInfo, TransitionStep and Placement emit plain property names such as token, view, from, target, phase, duration, left, top, width, height, radius and tilt.

The trouble is not the values but the spelling. The tick's failure record names a failure by name and code. The diagnostics report calls the download values status, transferHost, directRequests and fixtureTicket. The transition arrival and BuildBoundsMessage take their keys from StringTable. A consumer that joins these records has to know two vocabularies, and any drift shows up only as an undefined field at runtime.

For the failure and snapshot classes I can simply rename properties and constructor parameters. HResultPair gets name and code. RecoveryError gets name and code. StageResult and StageError get code. In DownloadSummary, state becomes status, route becomes transferHost, requests becomes directRequests and fixture becomes fixtureTicket. The generic parameters and their order stay as they are, so call sites that pass positional arguments keep compiling. Any call that passes named arguments by the old names, or reads these properties, still needs a look. For the three transition and frame types, renaming properties is the wrong tool. Their counterparts get their keys from StringTable at runtime, and the only way to guarantee the same spelling is to read the same entries. So I make them subclasses of Dictionary<string,object>. Each constructor adds its values under StringTable.GetEntry124, GetString550, GetString566, GetString567, GetString568 and GetString570 for the transitions, and under GetEntry95 through GetEntry100 for Placement. The serializer writes a string-keyed dictionary as a JSON object, so the shape stays an object. The source frame has no counterpart key, so it stays the literal "source". TransitionStep's arrival stays the literal "arrival" as well. The doc comments should say this plainly, because the class otherwise looks like an ordinary payload.

Edge cases: Dictionary.Add throws on a duplicate key. If two of those table entries ever returned the same text, or collided with "source" or "arrival", building the message would fail rather than quietly overwrite a value. I prefer that to a silent overwrite. The dictionary types also have no parameterless constructor. Deserialize<T> is probably only used on other types, but whether anything reads these three back through it still needs checking. Values whose type parameter is itself one of these classes, such as a Placement nested as source or target, serialize recursively as nested objects, which is what the page expects.

Beyond this file, the page script and anything that parses the recovery, stage and download JSON must read the new names. Those readers still need a look. Any place that assumed the old keys, like hresult or state, will otherwise see nothing.

A test should serialize each type and assert the exact key set. For the failure types that means name and code with no leftover type or hresult. DownloadSummary should show status, transferHost, directRequests and fixtureTicket. For the dictionary types, the test should compare keys against the same StringTable calls and the BuildBoundsMessage output, not against hard-coded strings. It should also confirm that constructing each transition and frame type does not throw.